On the service message setup page, the system combo for a message can show the wrong channel name. This happens when an earlier analog channel is unused, for example when channel 2 is off and the message belongs to channel 3. The combo should show the channel the message actually belongs to, whichever earlier channels are in use, so users aren't misled when editing service messages.

When the setup page fills each service message row, it looks up an index for the message's system and falls back to 0 when the lookup returns -1. It then ignores that index and sets comboSystem[i].SelectedIndex from the raw (int) of m_ServiceMessage[selectionindex].system. The existing comment admits the problem: the raw value only matches the combo position while every analog entry before it is in the list. The combo probably lists only configured channels, so one unused channel shifts every later position. In that case a CHAN3 message lands on the wrong entry, or past the end of the list. The fix is to use the index that was already looked up. Changing the combo to list every channel would change what users see and pick, so I'm not doing that.

The test sets m_AIConfig[1].nType to 0 and m_AIConfig[2].nType to SENSOR, and points the first service message at CHAN3. It then asserts that comboSystem1 shows m_AIConfig[2].name. Afterwards it restores the saved message and both nType values, so the shared config stays intact for the other tests.